Discovered objects always come out with no object ID, because every discovery connector (Azure Files, Box, OneDrive) hardcodes null when it builds the object information. Callers that already know an object's ID need it carried through into the published discovery result, so downstream consumers can correlate the object.

Right now CreateObjectInformation in the Azure Files entry handler always passes null as the last argument to the ObjectInformation constructor, and the comment says so outright. The Box and OneDrive entry handlers do the same. HandleObjectDiscoveryFinished in each connector calls CreateObjectInformation with only the object, owner or user where relevant, and scanMessage.Id, so the ID has no way through. The fix is to thread an optional objectId through both layers: the entry handler and the discovered handler, on the interfaces and the implementations. I also need to drop the comment's claim that the last argument is always null.

I make it an optional string? that defaults to null and sits last in each signature, after the CancellationToken in the discovered handlers. That way existing call sites compile unchanged and still produce null. Callers that have an ID can pass it by name. I don't overload, since the defaults keep the change small. Tests should check that a supplied objectId reaches the ObjectInformation and that leaving it out still yields null.